The options panel's pad-UI handling checks the saved "ControlMode" against the bare number 1, which says nothing about which controller that means. The check should read as "pad mode" by name, so it stays clear and correct if controller values change.

In OptionOnOffAni, both the opening path and OptionOff compare PlayerPrefs.GetInt("ControlMode") to the literal 1. Only when that matches, and padUIPositionChangeController is set, is the pad UI repositioned, with extra handling when the active scene is "Game". The 1 is a magic number. A reader has to know that it means the pad controller, and if GameManager's controller enumeration were ever reordered, this check would quietly stop matching the saved value. I'm replacing both literals with (int)GameManager.CONTROLLERTYPE.PAD. This is the same cleanup going on elsewhere: ClearCount now checks against a DataBase constant, curScene against a DataBase.SCENE value, tile checks against TILEINFO.NON, and the Language prefs are written as LANGUAGE casts.

The stored int does not change, so this should only change behaviour if PAD's underlying value differs from 1. I still need to confirm that in GameManager. If it differs, saved prefs and any code that writes "ControlMode" need checking, probably the option toggles that set it. A test should pin down that pad mode still triggers the repositioning in OptionOff and in the open path, and that the other control mode skips it.